When views are re-bound, notifications are still sent for bind data flagged as mutex vertical, even though that data should be skipped. Asking the UI manager for a section name it does not know also logs an error and then throws. Both should behave cleanly.

The section lookup checks `_sectionDict.ContainsKey(name)` and logs "not contain BFUIPanel", but it falls through to `_sectionDict[name]`. That indexer then throws, so the log line is followed by an exception anyway. I am returning null right after the log so the caller gets a plain miss. I still need to look at the callers of this lookup to see whether they handle null or dereference the result straight away.

In the bind-data loop, the `!viewBindData.isMutexVerticalData` check guards only the `DebugHelper.Log` line. `App.Notifier.SendNotification(viewBindData.NotifyMessage, viewBindData.Data)` sits outside it, so mutex vertical data is sent too, and nothing is logged for it. I am moving the send inside the same block, so the log and the send happen together and only for non-mutex data. The `TextureResource` alias and the `BFProtocol` using are probably unused now, and I am dropping them. I still need to confirm the file builds without them.

A test should check three things. An unknown name returns null after the error log, with no exception. Bind data marked `isMutexVerticalData` sends no notification. Other bind data still reaches its observers with its `Data`.